When the last owned battery slot fills up, the energy meter tries to draw the leftover charge on the slot after it. That slot doesn't exist, so the game can fail with an out-of-range error. Once every owned battery is charged, the meter should stop drawing a partial fill and keep running normally.

Right now FillCurrentBattery divides m_eneryAccumulation by m_upgrades.ChargingTime() and then indexes m_levelManagement.batteries[m_numberOfChargedBatteries]. Its own doc comment says the count has to stay below the array length. The charging path plays DoLoadingEffect, increments m_numberOfChargedBatteries, and calls FillCurrentBattery to redraw the leftover on the next slot. When the increment has just filled the last owned slot, that call reads one past it. The existing comment already admits this.

I'll put a guard at the top of FillCurrentBattery that returns when m_numberOfChargedBatteries is at or above m_upgrades.batteries. That covers every caller, not just the one in the charging loop. Comparing against the owned count instead of the array length matters, because the batteries array probably holds more slots than the player owns. Drawing on an unowned slot would be wrong even when it's in range.

I'll update both comments to match. A test should charge until every owned slot is full and check two things: nothing throws, and no unowned slot shows a fill.